Dates scraped from pages are written day-first, as in "03/04/2024", but both date-parsing helpers in the HTTP scraping worker read any string that is valid both ways as month-first, so that value becomes 4 March instead of 3 April. Only values that cannot be month-first, like "25/04/2024", come out right. Day-first reading must win whenever it fits, while other inputs that parse today should keep parsing. The nullable helper should still tolerate surrounding whitespace. Without this, downloaded records carry silently wrong dates.

Both helpers call DateTime.TryParse with CultureInfo.InvariantCulture first and only then try TryParseExact against the day-first format list ("dd/MM/yyyy HH:mm:ss", another entry that is probably date-only, and "yyyy-MM-ddTHH:mm:ss"). The invariant culture is month-first, so any string with a day of 12 or less succeeds in the general parse and never reaches the exact formats. The existing comments even say so. The result is a plausible but wrong date, not a failure, which is why it slips through.

The fix is to reverse the order: try the exact day-first formats first and fall back to the general invariant parse only when none of them match. That keeps unusual but valid inputs working. I considered dropping the general parse entirely, but that could make inputs that parse now stop parsing. Switching to a day-first culture such as en-GB is also an option, but the explicit format list already states what we expect, so reordering is the smaller change. In ParseDate the exact call keeps DateTimeStyles.None. In the nullable helper the general parse used AllowWhiteSpaces while the exact call used None. If I reorder without changing that, a padded " 03/04/2024" would fail the exact match and drop through to the month-first parse, bringing the bug back for padded values. So the exact call there has to use AllowWhiteSpaces too. Whatever each method does after both attempts fail stays as it is.

Tests should cover "03/04/2024" with a time, and date-only if that format exists, reading as 3 April in both helpers. They should also check that "25/04/2024" still parses, that an ISO "yyyy-MM-ddTHH:mm:ss" value is unchanged, and that a whitespace-padded ambiguous value in the nullable helper reads day-first. Finally, an input that only the general parse accepts should still return a date rather than the fallback.